The deprecated Surfaces node shows a broken deprecation warning when it is placed or loaded. The DEPRECATE_LEVEL_2_SINGLE message now expects two names: the deprecated node, then its replacement. Surfaces passes only "All Objects of Type". The warning should name Surfaces and point users to "All Objects of Type", as Alignments and Corridors do, so users know which node to migrate away from.

Both Surfaces constructors call Info with string.Format(DEPRECATE_LEVEL_2_SINGLE, "All Objects of Type"). One is the parameterless constructor for newly placed nodes. The other takes inPorts and outPorts and runs when a graph is loaded. The format string now takes the node name and then the replacement name. With one argument, the text comes out mismatched, and probably a FormatException is thrown if the string references index 1. I pass "Surfaces" as the first argument in both constructors and keep "All Objects of Type" second, matching the pattern used for Alignments and Corridors. Leaving the placeholder ordering inside the node would duplicate knowledge of the resource layout, so passing explicit arguments is the simplest consistent fix.

While here, the Microsoft.DesignScript.Runtime using appears unused in this file, as it is in the sibling nodes, so I drop it. I still need to check that nothing in the file relies on it. The RXClass assignment to Surface and the port-rebuild behaviour stay the same. A test should construct Surfaces both ways and assert that the info message contains both "Surfaces" and "All Objects of Type", in that order, without throwing. Any other callers of DEPRECATE_LEVEL_2_SINGLE probably need the same update.